When creating an assembly from a toolbox, the process's current directory is switched to the assembly builder utility's folder before the call and switched back only after the call finishes normally. If the builder throws, Visual Studio is left pointing at the builder's folder, and later relative-path work in the IDE can break in confusing ways. The previous directory should always be restored, whether the call succeeds or fails. The error dialog shown afterwards should also be disposed properly once the user closes it.

Right now the method saves Directory.GetCurrentDirectory() into curDir early, right after building the toolbox FileInfo, and immediately switches to GetAssemblyBuilderUtilityDirectory(). It then does the project path work, builds the args array, reflectively invokes CreateAssemblyFromToolbox, and reads back errors and assemblies from args. Only after all that does it restore curDir. Any exception from InvokeMember (a TargetInvocationException from the builder, say) skips the restore. So does anything that throws in between, such as the project property lookup.

I'll narrow the window. I'll capture and switch the directory just before the invoke and put the invoke in a try/finally that restores curDir. That means the project-path code no longer runs with the builder's folder as current. Its paths come from FullPath and FileInfo, so they should be absolute, but that probably deserves a quick look. I'm not wrapping the whole method in try/finally. The builder is the only thing that needs the changed directory, so a tight scope is clearer and keeps the later error handling under the caller's normal directory. result has to be declared outside the try so it stays usable afterwards. Reading args[1] and args[2] can safely happen after the restore.

Separately, AddToolboxErrors is a form shown modally and never disposed. A using block around ShowDialog releases it once the user closes it, and the method still returns true as before. A test should check that after a throwing builder call the current directory matches what it was before, and that the success path also restores it.